The console messages in the viewer are looked up from several different resource classes. TeighaService uses `WelveDex.Properties.Label`, other code uses `Properties.Resources` or `Constants.Resources`. Every message should come from one shared set of strings, so translations and lookups work the same way everywhere.

In TeighaService, two console messages come from `WelveDex.Properties.Label`. One is printed when `FindFileInternal` gives up and returns an empty string; the other when `findFile` gets an empty result back. Other services use `Properties.Resources`, and the main form uses `Constants.Resources`. Because the lookups are split this way, the same kind of message can live in different resource files. The shared strings now sit under `WelveDex` with the same member names, so I point both calls there and keep the names `TeighaService_FindFileInternal_File_not_found___0_` and `TeighaService_findFile_Unable_to_resolve___0__`.

The strings still need their `{0}` placeholder, since `fileName` is passed as a format argument. I need to check that both entries exist in the shared resource with that placeholder. I also need to check whether the old `Properties.Label` class is still used anywhere before it is dropped. A test only has to make sure the project compiles and that an unresolved file prints the message with the file name filled in.